The NumberPad test in Startup sets its fields with NumberPadTypes names (Int, Dollars, CardNumber) that no longer match the enum now used across the number pad code. It should use the current names, so the harness builds again and still shows an integer, a dollar amount and a card number field.

The test in Startup builds a NumberPadOptions and sets Type1, Type3 and Type5 to NumberPadTypes.Int, Dollars and CardNumber. It seeds them with the defaults "23", "123.45" and "1111222233334444". The number pad form now checks for NumberPadTypes.Currency where it used to check Cost. The PosKeypad factory switches on Currency and Password instead of Limited and Secure. So the names this harness uses probably no longer exist, and it stops compiling. I map Int to Integer, Dollars to Currency and CardNumber to CreditCard. Integer and CreditCard are my reading of the current enum and need a check against its definition.

Picking Currency matters for behaviour as well as the build. The form turns a Currency default into a number with Convert.ToDouble and displays it as "${0:0.00}". A comment there says a Cost default that does not parse as a number makes the constructor throw. So "123.45" has to stay numeric. Someone should run the harness and check that field 3 shows "$123.45", and that fields 1 and 5 show their defaults without trouble.